The proxy servers for data access and base subscriptions forward only the existing request-based operations. Callers also need to read and write values by path, and to subscribe and unsubscribe by path, through those proxies. A proxy that has been replaced must still refuse these calls the same way it refuses the others.

ProxyDataAccessServer and ProxyBaseSubscriptionServer are sealed classes. Each wraps an _OriginalServer, and when UseDummyImplementation is set each answers with its _ResponseCode. The path-based operations have to follow the same rule: forward to the original server, or throw _ResponseCode when the proxy is in its dummy state. The one exception is Unsubscribe. It should quietly do nothing when the proxy is a dummy, so that cleanup does not throw. I am putting these members in separate partial-class files and only adding the partial modifier to the two existing declarations. That keeps the hand-kept forwarding code in this file unchanged and leaves the path API in its own place.

The interfaces IDataAccessServer and IBaseSubscriptionServer probably need the new members too, since the proxies forward them to _OriginalServer. Other implementers of those interfaces still need a look. Tests should cover four things: forwarding when the proxy is live, the thrown _ResponseCode when it is a dummy, the silent Unsubscribe when it is a dummy, and the handler reaching the original subscribe call unchanged.